In the snake-interior scene, the two places that teleport Reksio onto the Sciezka_SrodekPrawo path read node positions through an explicit cast to Node. The casts add noise and make the code look as though Nodes holds something other than nodes. Clean them up so the teleport calls read directly, with no change to where Reksio ends up or to the scene's behaviour.

There are two teleports. The throat-game exit path sets PlayThroatGame to false and sends Reksio to Nodes[4]. The scene setup that re-enables Cam2D sends him to Nodes[2], the entry node of the passage from the throat. Both currently write (Nodes[i] as Node).transform.position. The `as` cast only makes sense if the element type of Nodes is something looser than Node. I'm tidying these on the expectation that Nodes is already typed as Node, or at least as a component that exposes transform. I still need to check the declaration in BaseAdventureScene or wherever Nodes lives before relying on that. If it is typed that way, indexing and reading transform.position directly gives the same Vector3, and it also drops the silent null that `as` would produce on a type mismatch.

This fits a broader cleanup. The sorting-room scene is also losing redundant (int) casts on its cutscene ids, so I'll keep this change purely syntactic. I won't touch the Teleport signature, the path constant or the node indices. If the build passes, that's the main check. Beyond that, a quick play-through of the throat exit and of the scene entry should confirm Reksio still lands on Nodes[4] and Nodes[2] respectively.